This file in the FileUpLoad namespace still imports VELTALIX.TEC.Public.Common.ViewModel and EVRILIO.CacheData.CommonCache. It should build against the EVRILIO helper assemblies, and DictionaryNew should resolve to the version in EVRILIO.Tools.UIHelper. Then the upload UI keeps compiling without those older dependencies.

The file in the EVRILIO.UI.Common.FileUpLoad namespace pulls in VELTALIX.TEC.Public.Common.ViewModel and EVRILIO.CacheData.CommonCache. Probably its use of DictionaryNew comes through one of those imports. Sibling files across the UI project are moving to EVRILIO.Tools.UIHelper. Some pin names with aliases such as UIHelper = EVRILIO.Tools.UIHelper. The new FrmFileUpLoadDetail calls DictionaryNew.CreateObjectDictionary() from EVRILIO.Tools.UIHelper. So I drop the two old imports and add an alias, DictionaryNew = EVRILIO.Tools.UIHelper.DictionaryNew.

I use an alias rather than a plain using of EVRILIO.Tools.UIHelper because a plain using could bring in other names that clash with identifiers already in scope from the VELTALIX or C1 namespaces. The alias binds exactly one type. I still need to check that nothing else in this file used a type from the two removed namespaces, such as a cache class or a view model. If something did, it needs a replacement import. The test here is a clean build, plus a check that file lists still load through the DictionaryNew-based parameter dictionaries.